When the faction hall's shop gets a good from the server with no donation cost (the field is missing, so it is 0), opening the shop breaks. The list cell computes how many the player can afford by dividing the current contribution by that cost, and it divides by zero. The shop should still list such a good with its name, material and cost of 0, with no exception.

In FactionShopListItem the cell sets toolData.counts from FactionShopWindow.instance.currentContri divided by itemData.donateCost, and it falls back to 1 only when that quotient is not positive. The comment there already warns that a donateCost of 0 divides by zero. A server reply that leaves the cost out gives exactly 0, so the exception fires while the cell is being built. FactionShopBuyWindow has the same division when it picks the default numInput value, so it needs the same fix.

I am guarding the division in place: check donateCost > 0 before dividing and otherwise take the existing branch of 1. I prefer this to changing the data on load, because a cost of 0 is a real value that should still show as 0. Forcing it to some other value would hide that. The test feeds a reply with one good and no donation cost, opens the hall's shop, and shows the first cell. It checks that the good's material and name text appear and that no "exception" appears anywhere in the output.